Date handling in the SQL helpers breaks on machines whose regional settings are not US English. Date literals built for MS Access, SQL Server and Oracle take on the local culture's separators or month names, so the database misreads or rejects them. The date-format check that splits the current date also assumes '/' as the separator. Both should work whatever the machine's culture is.

The helper that builds SQL date literals formats the DateTime with fixed patterns: "MM/dd/yyyy HH:mm:ss" inside '#' for MSACCESS or single quotes for SQLSERVER, and "{0:dd/MMM/yyyy hh:mm:ss tt}" for ORACLE's TO_DATE. None of them pass a format provider, so the current culture applies. In a format string '/' and ':' are culture placeholders, MMM gives a localized month name, and tt gives a localized AM/PM designator or none at all. On a German or French machine the output can no longer match what the database or the 'DD/MON/YYYY HH:MI:SS AM' mask expects. I will pass CultureInfo.InvariantCulture to ToString and String.Format. That fixes the separators, the month abbreviations and the designators without touching the patterns. I prefer it to escaping the separators in each pattern because it also covers MMM and tt.

The check further down works the other way. It builds currDate from DateTime.Now.Date.ToString(), which uses the current culture, and then splits it on '/'. Under a culture that uses '.' or '-' the split returns one piece and the parse breaks. Here the string really is culture-formatted, so I will split on CurrentCulture.DateTimeFormat.DateSeparator rather than force invariant. That keeps the "first part under 13" month-first test working. Tests should run the literal builder under a non-US culture and expect fixed invariant output. They should also run the check under a '.' separator culture.